When voucher lines are prepared, any line that already has an odate or rdate gets it overwritten with the voucher's date. Lines with no date are left blank. Existing dates should be kept, and only missing ones should fall back to the voucher date.

In the loop that normalizes each voucher item, the code already fills in defaults. It prefixes hcode with "PD" and assigns an id through GetVoucherID when id is blank. The odate and rdate checks have their condition inverted. They test !string.IsNullOrWhiteSpace, so a line that already has a date gets HVoucher.vdate written over it. An empty date stays empty. That is the opposite of the intended "default if missing" pattern that the id line right above follows.

The fix is to drop the negation on both checks so they match the id handling. Whitespace-only values count as missing, so they also get vdate. If HVoucher.vdate is itself empty, blank dates stay effectively blank, which is no worse than today. A test should cover three cases. An item with a preset odate and rdate keeps both values. An item with null or whitespace dates ends up with vdate in both. Mixed cases are handled independently per field.